The Ajax service handler reads the request's "TimeStamp" form value into a local variable misspelled `timeTamp`. The typo makes the code harder to read and search. Please rename it correctly so the name matches the form field it holds, with no change in behaviour.

The handler reads Request.Form["TimeStamp"] into a local named `timeTamp`. It passes that local, together with `verifyCode`, to SystemSettingClass.IsValidRequest. The name is simply a typo. The comment beside it says "Time Stamp", and the form key is "TimeStamp". Anyone grepping for timestamp handling in this handler would miss it. Renaming the local to `timeStamp` fixes the spelling where it is declared and at its one use, the IsValidRequest call. The form key, the validation call and the `out resultModel` stay exactly as they are.

Because it is a local variable, nothing outside this method depends on the name. I should still check whether other handlers under this namespace were copied from this one and carry the same `timeTamp` spelling, since those would want the same rename. There is no behaviour to pin down with a new test. The existing request-validation tests, if any exist, should pass unchanged, and a build is enough to confirm that no reference was left behind.